The legacy selection view has two tree controls that are never set up. One should list every parameter with a checkbox column and a name column. Ticking a parameter should select it, and the control should report which nodes the user has collapsed. The other is a pre-selection tree that should list only the top-level groups, each with a checkbox. That makes the view unusable for picking parameters or groups. Wire both trees so the checked nodes become the view's parameter and root selections, and node names show correctly.

Right now the view builds its selection logic around a root selection and a parameter selection. It flips `rootselection` with an inverted set and merges subtrees through `getBranches` so that collapsing a node hides its descendants. Neither tree control is actually bound, so there is nothing for the user to tick. `AllRoots` is computed by filtering `ParameterLookup.Tree` for nodes whose parent is `Tree.RootID`. I would rather take it straight from `ParameterTreeQuery.Query.Parents` at the root ID. That is the same query object the constructor already uses, so both places agree on what counts as a root.

I'll add one small setup method per tree. Each builds a `TreeViewDefinition` with a checkbox column and a name column, binds it, and pushes in either `AllParameter` or `AllRoots`. It registers the binding with `AddComponents` so it gets cleaned up with the view, and returns the checkbox's `CheckedSelection`. The parameter tree also hands out the definition's `CollapsedSelection` through an out parameter, which can feed the branch-hiding logic. Names come from a shared static `ParameterTree` lookup. An ID it cannot resolve gets an empty string, so the tree does not throw on it. I still need to check where these methods are called and that the returned editors are the ones the existing selection logic reads.

Bringing in `NorleRo.Linq` probably makes `TreeQuery` and `Tree` ambiguous. So I'll fully qualify `LanmeDex.Types.TreeQuery` and `NorleRo.Structures.Tree.RootID`. The static `parameterTree` field need not be declared before `AllRoots`, even though static fields initialize in textual order, because `AllRoots` does not read it. Tests should pin down four things: the root tree lists only direct children of the root, ticking nodes updates the matching selection, collapsing a parameter node shows up in the collapsed selection, and an unknown ID renders an empty name.